The commit-or-rollback handling after view creation assigns each dialog result to a throwaway local (sResult) and only then copies it into commitTransaction. The extra step hides the intent. The code should read more directly, and the behaviour must stay exactly the same.

After views are created, the code decides whether to commit the transaction. If updatedViews is 1, it shows an OK/Cancel dialog, compares the result to MessageDialogResult.Ok, stores that in a local sResult, and copies it into commitTransaction. Otherwise it shows a dialog window, reduces the nullable bViewResult with == true into another sResult, and copies that in too. Neither local is used anywhere else. They only add noise and reuse the same name in both branches.

I'll assign the boolean expressions straight to commitTransaction and drop the locals. The == true comparison has to stay, so that a null result from closing the window still rolls back. The same OK comparison also has to stay. The same cleanup fits the drafting view name assignment and the ViewAndSettings return in the related code. Nothing else changes. Tests should confirm that OK commits, Cancel rolls back, and a null dialog result rolls back.